When a note's Markdown contains HTML entities such as "&amp;", "&lt;" or "&copy;", the exported PDF drops them completely. "A &amp; B" comes out as "A  B". The export should print the character each entity stands for, so the PDF text matches what the author wrote.

Today the inline renderer in MarkdownPdfRenderer handles HtmlEntityInline in the same branch as TaskList and HtmlInline, and that branch simply breaks, so nothing is emitted. The comment treats this as intentional, but skipping raw HTML is a different matter from skipping entities. Markdig has already decoded each entity into its Transcoded value, so the character we need is already there. The fix is to give entities their own case that spans entity.Transcoded.ToString() with the current style. TaskList and HtmlInline keep their skip, and I'll narrow the comment so it only mentions the task checkbox and raw HTML.

There is a second method that flattens inlines into plain text. It handles LiteralInline and recurses into ContainerInline, so an entity inside a heading or link text probably vanishes there too. It needs the same Transcoded case. A test should check that "A &amp; B" renders as "A & B" in body text, and that the same holds in whatever uses the plain-text path. It should also check that a numeric entity such as "&#169;" decodes, and that inline raw HTML is still omitted.